The end-to-end launcher test that waits for the "Играть" button to become enabled gives almost no information when it fails. It only reports that a boolean was false. It says nothing about what the form was showing at the time. If the form throws on its UI thread, the error is lost entirely. When this test fails, the failure should say what state the launcher was in, meaning the visible status text or the exception. That way a broken update flow can be diagnosed without rerunning the test by hand.

Right now the test builds a LauncherForm on a separate STA thread. It polls with a WinForms timer every 100 ms, checks whether the "Играть" button is enabled, and closes the form once it is or once the 60-second deadline passes. The main thread joins with a 90-second limit and then asserts playEnabled with no message. If the update or download path stalls or fails, the assertion just says false. If the form's constructor or Application.Run throws, the exception dies on the worker thread, the join returns, and the test again fails with a bare false, or possibly with a null form later.

I want the failure to carry context. On each tick I'll capture the text of every Label on the form joined with " | ", which probably shows the launcher's status or error line. That string becomes the user message of Assert.True. I'll also wrap the whole thread body in a try/catch that stores ex.ToString() in the same variable, so a crash surfaces in the assertion message instead of disappearing. Writing the shared variable from the UI thread and reading it after Join is fine, because Join provides the ordering.

To collect labels I need a recursive walk like the existing Buttons helper, but for a different control type. Rather than write a second near-copy, I'll make the walker generic over Control subtypes and use it for both buttons and labels. The test's pass criteria stay the same: play enabled, exit code 0, and the installed version equal to "1.0.0". Only the diagnostics on failure improve.